The matrix-values pack and unpack routines work out where element (i, j) lives with a private helper that hand-codes the matrix layout: the row stride at offset 4, the data pointer at 16 and 20-byte elements. That layout knowledge should live in one shared place, so that a layout change cannot leave these routines reading or writing the wrong memory.

Right now both loops, the one that fills Values from the matrix and the one that writes Values back, call MatrixElement. It reads the data pointer as an int at matrix+16 and the column count at matrix+4, then returns data + (cols*i + j)*20 as a byte pointer. The routines then reach the packed fw._SMatrixValues at +12 inside each element. The helper quietly repeats layout rules that probably already live in the shared ElementAt accessor for boost.numeric.ublas.uy. I'd rather have one source of truth than two copies that can drift apart.

So I delete MatrixElement and route both loops through ElementAt(matrix, i, j). I cast its result to byte* before adding the 12-byte offset, because ElementAt probably returns a typed element pointer, and adding 12 to that would step by whole elements instead of bytes. I still need to check that ElementAt uses the same row-major stride and the same 20-byte element size, or values shift. A test should round-trip: pack, then unpack, for a non-square _Inputs by _Outputs matrix. It should confirm every Values[i * _Outputs + j] lands on the same element as before.